When multi-selection is turned off in the vial picker control, the list of selected vial positions still includes picks left over in holders other than the one currently shown. With multi-selection off, only the picks in the currently selected holder should be returned, so callers get just what the user sees.

GetSelectedVialsPositions currently walks every holder in ViewModel.Holders, flattens their TraysOfSlots and Positions, and returns every position whose IsSelected is true. It never checks the MultiSelection setting, so when a user picks vials in one holder and then switches to another, the old picks probably stay flagged and come back alongside the new ones. The simplest fix is to filter holders before flattening: keep a holder if MultiSelection is true, otherwise only if it equals ViewModel.SelectedHolder. I prefer this to clearing IsSelected on the other holders when the selection changes, because it leaves the view model state alone and touches only this query.

Edge cases: if SelectedHolder is null with MultiSelection off, the result is empty, which seems right. The doc comment needs to state the new behaviour. A test should pick positions in two holders with MultiSelection off and expect only the selected holder's positions. With MultiSelection on, it should expect positions from both holders.